In the world view, releasing the right mouse button on a person or a script NPC does nothing. It should open that person's card or the NPC's inspect view. This must not happen while a UI panel covers the pointer or while gameplay is locked. Separately, the club panel and the club manager window do not count as open UI when the game decides whether it must keep redrawing.

Today the per-frame input path in the world handles pointer input, a pending right release through HandleRightRelease when inputMode is nonzero, and a left click through HandleLeftClick. There is no route from a right-button release in the world to HandleRightClick, so inspecting people and NPCs is unreachable. I plan to add one guarded call right after the left-click line. It uses the same gates as the left click: inWorld, !isUiHandled, !IsGameplayLocked() and !IsTouchOnUiElement. It fires on autoEquip, which this code probably sets on the right release, and it tests pointerPosition rather than clickPosition, because a right release is not a pending left click. I still need to check that autoEquip really means "right button just released" and is not held for several frames. If it is held, HandleRightClick would fire repeatedly.

NeedsUpdate still checks isPopupOpen and isSidePanelOpen. Those flags are being renamed to isClubPanelOpen and isClubManagerOpen, alongside the same changes in IsTouchOnUiElement and IsGameplayLocked, so the check here has to match. Tests should cover three cases. A right release over an avatar opens its card. A release over an open club panel does not. With the club manager open, NeedsUpdate returns true.